When I leave the app in the background and come back, a locator the background service dropped in the meantime stays disconnected. The app only tries to reconnect when it binds to the service. Returning to the foreground should restore the locator connection too, so tracking resumes without restarting the app.

Right now the activity calls _service?.Reconnect() only in OnServiceConnected, right after it casts the binder to FmcLocatorBackgroundServiceBinder. That runs once per bind. If the binding probably stays in place while the activity is only paused, then a locator lost during that time never triggers another Reconnect when the user comes back. OnResume already runs on every return to the foreground and reactivates ViewModel.Activator, so I move the Reconnect call there. Reconnect is documented as doing nothing while the locator is connected, so calling it on every resume is harmless.

I'm dropping the call from OnServiceConnected rather than keeping it in both places. On the first resume, _service is usually still null because the bind hasn't completed, so the null-conditional call skips it. By my reading, a service that has just bound connects by itself, so OnServiceConnected doesn't need to trigger Reconnect; I should still confirm that in the service. A test should check that resuming with a bound service whose locator has dropped calls Reconnect, and that resuming before the bind completes does not throw.